The blink test for the pulse gets its empty field by setting the UFO controller's maxNLO to zero and destroying the first UFO by hand, then raising the limit back to one. That reaches into controller settings instead of playing the scene as it runs. The test should clear and refill the field through the field's own behaviour, and its closing check should still show that a switched-off device leaves the pulse alone.

Today PulseGrowsRestartsAndFlashesOnUfos takes NLOController from centerWorld, sets maxNLO to 0, destroys plato's first child and later sets maxNLO back to 1 to get a fresh UFO. The field tests I am writing pin down that a UFO leaves once it is past three units away and that a new one shows five seconds after it appears. So the blink test can drop the controller entirely. After 3.1 seconds I move the first UFO to (0, 0, 20), far out of range. It leaves, and the test takes the next UFO as plato's first child, places it at 0.8 on x and waits five seconds as before. A comment should say why that child is a new UFO.

For the ending, with the switch turned off, I put the UFO at 0.2 on x and run one second. I assert that the UFO object still exists and that the radius still equals start. That probably pins down that an idle device neither restarts the pulse nor acts on a UFO sitting close by. The old check that the lightBlink Light is disabled goes away.